In the season-end menu, the second-stage animation callbacks for the star and the glare have numbered names that say nothing about their purpose. They should be named for what they do, so the animation chain reads clearly and is easier to maintain.

In Menu_SezonSonu, Do_ScaleStar shows the control and scales it toward 2.25f, then hands off through a JQEvent to Do_ScaleStar2. That callback scales the star back to 1f. The glare routine rotates, fades in and scales the control, then calls Do_ScaleGlare2. That callback first returns early if control.Visible is false and then probably fades the glare out. The trailing "2" gives no hint of any of this. I'll rename the callbacks to Do_ScaleStarBack and Do_FadeOutGlare. I'm keeping them as named methods instead of folding them into inline lambdas, so the existing JQEvent pattern and its readability stay intact.

This is a pure rename with no change in behaviour. Each method's body, including the visibility guard, stays the same. The only other references are the JQEvent constructions right beside them, and I'll update those too. Other code might refer to the old names, for example through reflection or string-based lookups, so I still need to search the project to be sure. Since nothing behaves differently, the check is only that the file compiles and that the star and glare sequences play as before.